The test driver's "click", "click-right", "hover" and value commands find their target by a scene path, and "screen" prints each active Text with its path. When siblings share a name, such as several instantiated "Server Slot(Clone)" entries in the server browser, every one of them prints the same path, and only the first one can be reached. Tests therefore cannot click the second or third server in a list. Paths need to tell same-named siblings apart, in a form that "screen" prints and the click and hover commands accept.

Today every command that takes a target path calls GameObject.Find, and so do FindWithValue and the click, click-right and hover cases. Screen walks all root transforms from FindObjectsOfType and recurses through GetChild, joining plain names with "/". When a parent has several children called "Server Slot(Clone)", the screen output shows identical paths for them. GameObject.Find with that path returns whichever it meets first, so a test cannot address the others, and it cannot even tell from the screen output which line belongs to which object.

The fix is a path syntax that both sides share. A segment stays the bare name when the name is unique among its siblings. When siblings share a name, the segment becomes "Name#N", where N counts from 0 among the siblings of that name, in sibling order. Screen has to produce exactly this, so I compute the segments for a whole sibling list at once. One pass counts the names and a second pass assigns indices, and the resolver uses the same function. Keeping one function for both means the printed path and the path the resolver accepts cannot drift apart.

I can't keep GameObject.Find and just post-process its result, because it has no notion of an index. So I write my own resolver, FindPath. It splits off the first segment, takes the children of the current parent (or the scene roots when the parent is null), and matches each child either by its plain name or by its computed segment. Then it recurses on the rest of the path. Accepting the plain name even when the name is duplicated keeps existing tests working, for example "Server Slot/..." when only one slot exists. It also mirrors GameObject.Find, which tries each match until one yields an active object. The index counts inactive siblings too, because Screen walks every child and only prints active Texts. The numbering must therefore not shift when something hides. The final object must be activeInHierarchy, and otherwise I backtrack to the next matching sibling, as Find would.

The roots come from FindObjectsOfType<Transform> filtered to parent == null, the same source Screen already uses. That returns only active objects, so inactive roots are skipped, as they are under GameObject.Find. The order of that array is Unity's, so root indices are probably stable only within a run. That is fine, since tests read screen and click in the same session. Names containing '/' would break the split, but GameObject.Find already has that limit. One subtle case is a child whose real name looks like "X#1" next to siblings named X. The plain-name match still finds it, and ambiguity there is acceptable.

FindWithValue's longest-prefix loop just swaps GameObject.Find for FindPath, so value commands gain the same addressing. Screen and ScreenOf switch to the shared child-listing and segment helpers so the printed paths carry the "#N" suffixes.

The server browser test should pin this down. With two extra community rooms listed, screen must show "Server Slot(Clone)#0/Text Name: Zed 40303" and "#1 ... Zed 40304". Clicking "Server Slot(Clone)#1" must bring up that room's name, IP with port 40304, player count and version. After switching to Official, no "Server Slot(Clone)" should remain.